With automatic receipts turned on in the simple ledger, editing a saved sale and saving it again needs to be pinned down. It must still leave exactly one receipt, linked to that note. It must not add a second receipt or lose the note's link, because duplicate receipts corrupt the tax records.

When autoReceiptO is set in setUpTable, saving a note in the simple ledger (MainNote) creates a receipt row in taxAccountTable in taxAccount.dtz. The note in noteData stores its ta_no. Nothing yet covers re-saving an already saved row. The risk is that the save path treats an edited row as new and inserts another receipt. It could also regenerate the receipt and leave noteData.ta_no pointing at the old one. Whether the current save code handles this correctly still needs a look. Either way, a regression test is what I want here.

I'll build the scenario with the existing helpers. NoteWithRow creates and saves the sale. I'll assert one receipt exists. RowOf finds the row, and I'll change notedetail while marking row_status as "U", the way the grid flags an edit. Then I'll click labelSave_Click. The test should pin two things: the receipt count stays 1, and the ta_no on the single receipt equals the note's ta_no. Checking the count alone would miss a receipt that was replaced and left unlinked.